The editor framework (annotations, control items, the field generator) is being moved under the client's Presentation area. The capacity-distribution column code in the Kapazitäten area still refers to the annotation types by their old short `Editor.` name, so it no longer builds once the move is done. It should point at the new location while keeping exactly the same checks and German messages for over-distributed, under-distributed and inconsistent cost-centre shares. Users must keep seeing the same validation annotations in the capacity editor.

Today `GetAnnotations` on the column returns `IEnumerable<Editor.AnnotationError>`. While at least one cost centre has a share in this column, it yields up to four kinds of error. One is for too much distributed, when `left < 0`, and reports the absolute value as a percentage and as hours rounded to two places with `MidpointRounding.AwayFromZero`. One is for too little distributed, when `left > 0`. One is for any cost centre whose distributions, rounded to two places, sum to more than 1. The last is for a cost centre that has no share but has distributions with a share. Separately, `AnnotationInactiveTBWithKapazitäten` derives from `Editor.Annotation`. Inside the namespace `Telrovik.Client.Business.Controlling.Kapazitäten`, the partial qualifier `Editor` is resolved by walking up the enclosing namespaces. It probably resolves to the old editor namespace directly under `Telrovik.Client`.

The editor types now live in `Telrovik.Client.Presentation.Editor`, so `Editor.` stops resolving. The smallest fix is to write `Presentation.Editor.` in the same spots. Because the file sits inside `Telrovik.Client.…`, that partial name resolves through the enclosing namespace without a new import. I prefer this to adding a `using Telrovik.Client.Presentation.Editor;` directive and dropping the qualifier. Bare names like `Annotation` or `AnnotationError` could collide with types from other editor-related namespaces in the solution, such as `BusinessObjects.Editor` or `BusinessLogicLayer.Editor`, and those collisions would need checking. Keeping an explicit qualifier also keeps the code reading the way it did.

Nothing about the logic changes. The message texts, the rounding mode, the `P2` formatting and the conditions stay exactly as they are. Only the type names in the return type, in the four `yield return` constructions and in the base class change. I still need to confirm that `AnnotationError` and `Annotation` actually exist in the new namespace with the same constructors taking a message string. I also need to find every other `Editor.` reference across the client and update it the same way, since a partial move would leave other files broken.

A test should pin down that a column whose shares exceed the total yields the over-distribution message with the correct percentage and hours. It should also check that under-distribution and the two per-cost-centre checks still fire. Finally, it should confirm that `AnnotationInactiveTBWithKapazitäten` is still recognised as an annotation by whatever consumes the editor annotations. Beyond that, a clean build of the client is the main check.